The PMS dashboard page does not build under the project's compiled setup. Its code-behind class is not partial, so it cannot be combined with the page's generated control declarations. It also imports In.Selrano.Common namespaces that the build no longer has. The dashboard needs to compile and load again, the same way the other pages do.

PMS_PMSDashBoard is a plain public class that derives from System.Web.UI.Page. It imports In.Selrano.Common.application and In.Selrano.Common.code. In a compiled project, the designer half of a WebForms page is a second declaration of the same class. That only works if the code-behind is marked partial, so a non-partial class clashes with it. The In.Selrano.Common library also isn't available to the build, so those using directives probably fail to resolve. Other pages (PMS_CopyKSAKRA, PMS_ResetAppraisal, PMS_AutoSelfApprRpt) are being made partial in the same way. Several of them also retarget ASP.global_asax to AlreRex.MvcApplication.

I make the class partial and comment out the two In.Selrano usings rather than deleting them. That keeps a record of what the page used. I still need to check whether anything in the dashboard relied on types from those namespaces. If it did, those types now have to resolve from other namespaces, for example the new Common classes. I also need to check for an ApplicationInstance or ASP.* reference in this file that needs the same change as the other pages. The test is that the project compiles and the dashboard page loads.